The generated wrappers for the FreeXpClaimInfo value type have three property getters, NextClaimAt, CurrentClaimsToday and MaxClaimsPerDay. They pass the exception slot to il2cpp_runtime_invoke by `ref`. That does not match how the invoke binding takes that argument, so the file does not build cleanly against the interop layer. The same problem shows up in many other value-type wrappers. I want these getters to call the native invoke in the form the binding expects. They should still read the right value and still turn a native exception into a managed one first.

Each of the three getters works the same way today. It checks that `this` is not null. It declares an IntPtr named ptr set to default. It then calls il2cpp_runtime_invoke with the getter's method pointer, the unboxed data of the struct as the instance, and null for the arguments, passing ptr by `ref` to receive any native exception. Il2CppException.RaiseExceptionIfNecessary(ptr) runs next. Only after that is the boxed result unboxed and read: as a long for NextClaimAt, and as a uint for CurrentClaimsToday and MaxClaimsPerDay.

The fault is only in how the exception slot is passed. The same swap from `ref` to `out` is needed in BuyClosetCartResponseError, GetCrewProfileResponse, ChannelCreated, SpamDetectedEventV2 and other wrappers. So the invoke binding probably declares that parameter as `out IntPtr`. C# does not accept `ref` for an `out` parameter, which means the call as written fails to compile. I still want to confirm the binding's signature directly, partly because this file calls it through the short `IL2CPP.` prefix while the others use the full Il2CppInterop.Runtime path.

The fix is to pass ptr with `out` at all three call sites and leave everything else alone. I could change the binding to take `ref` instead, but that would go against every other wrapper, which needs the same swap to `out`. The `out` form also states the real contract: the native side writes the exception pointer and never reads what was there. I will keep the `IntPtr ptr = default(IntPtr)` initialisation. It is redundant with `out` but harmless, and it keeps this file in line with the others.

Behaviour should not change. The instance passed to the call stays the unboxed data pointer, as the comments require for value types. The exception check still comes before any unboxing of the result, and the read widths stay the same. The one thing that matters with `out` is that the runtime always writes the slot, with zero when there is no exception. If it ever skipped that, the value would be unreliable. The default initialisation covers that case at the managed level. Other getters in this file, if any, probably need the same edit, and I will search the whole project for any remaining `ref` exception slots passed to il2cpp_runtime_invoke.

The first thing a test should pin down is that the wrappers compile against the interop layer. After that, on a live struct, each of the three getters should return the value the native side holds. A getter that throws natively should raise a managed exception through RaiseExceptionIfNecessary and should not dereference an invalid result.